The data recorder live monitor sometimes leaves its "please wait" screen open for good. The monitor shows that screen on its own thread while it loads, and again after the logging-configuration message, then closes it when loading is done. If loading finishes before the wait screen has actually appeared, or the close arrives just as it is appearing (seen under Mono), the close is lost. The wait screen then never goes away and blocks the user. The wait screen must always close once it is no longer wanted, however early the stop comes.

Today StartWaitWindow, on a separate thread, creates a frmWaitScreen, stores it in WaitWindow and blocks in ShowDialog. StopWaitWindow, called from the loading code, checks WaitWindow and closes it through the window's own thread. That only works once the window exists and has a handle. If the stop runs first, it finds a null WaitWindow, or a window it cannot marshal to yet, and does nothing. The dialog then appears afterwards with nobody left to close it. Under Mono a close sent while the dialog is being shown can also be dropped. Either way the stop is a one-shot signal that the window can miss.

So I want the window to find out for itself whether it is still wanted. Before ShowDialog, StartWaitWindow will create a WinForms Timer on the wait thread. It ticks every 100 ms on that thread's message loop and closes its own window when it is no longer wanted. StopWaitWindow records the stop first. If the window is null or has no handle yet, it returns and leaves the close to that timer. Otherwise it keeps its present close path. The timer is disposed when ShowDialog returns.

A plain stopped flag would be enough for a form that shows one wait window. This monitor can start a second one after the logging-configuration message box, though. A stale stop must not close a newer window, and an older window should end once another is wanted. So I keep a waitThread field instead. The thread is assigned to it just before each Start, both at first load and in the logging branch, and StopWaitWindow clears it. Each window closes when waitThread is not its own thread. Each closure captures its own window in a local rather than reading the shared WaitWindow, which a later start overwrites. Assigning before Start matters: otherwise the first tick could see a mismatch and close a window that is still wanted.

The module-versions form has the same pattern and needs the same fix; a bool is enough there. A test should open the monitor against a simulated recorder and check that loading finishes with no wait screen left open. It should also cover a stop that comes before the window is shown.